The hourly contact refresh does not fire as expected: the timer is never started, and its first delay appears to be measured from the start of the hour rather than to the next hour. Also, removing the last account leaves a stale account selected.

Right now the setup takes the current time of day and strips off the whole hours, which leaves the milliseconds already elapsed in this hour. That value becomes `updateContacts.Interval`, so the first tick lands at an arbitrary point instead of on the next hour. Nothing ever calls `Start`, so the timer probably never runs at all. I want the remaining time instead: one hour in milliseconds minus the elapsed part. The existing `spanms < 1000` guard still applies, and now it means "less than a second until the top of the hour". In that case it keeps the existing long fallback interval rather than a tiny one. Then I start the timer right after setting the interval.

In account removal, the index-adjusting branches only cover an earlier index or a non-empty list. When the list becomes empty, nothing changes the selection, so `_SelectedAccount` keeps pointing at the removed account. I add an else branch that clears the backing field directly. A test should pin down that an empty list leaves no selection, and that the first interval equals the time left until the next hour.